The revive-point handling reads awkwardly. The chapter's revive point list is split twice in a row. The wall-offset loop uses a cryptic temporary named `tt`. The progress calculation calls `ToString()` on a value that is already a string. Tidy these spots so the code is easier to follow, with no change in behavior.

When a revive point is set, the wall setup builds `revivePoint` by splitting `dc.revive_point` on '|'. Two lines later it reassigns the same list from the same split. The second assignment adds nothing, so I'll drop it and keep the declaration-time initialization. Further down, the walls are shifted so the first remaining one has zero delay by subtracting `walls[0].duration` from each wall. The captured value sits in `tt`, which says nothing. I'll rename it to `firstDuration`. The value has to be captured before the loop because the loop also zeroes `walls[0].duration`, and the rename keeps that.

In the progress code, `revivePointInfo` is a string array from `Split('|')`. That makes `revivePointInfo[2].ToString()` a no-op, so `int.Parse` can take the element directly.

None of this changes behavior. The known edge cases stay as they are: an empty `walls` list still throws on `walls[0]`, a bad index still throws from the lookup, and a non-numeric field still throws from the parse. Nothing else in the project depends on these locals. To confirm, a test should check that a given `RevivePointInfo` and chapter produce the same revive time, wall durations and `Process` value as before.